The test files look in two different ways to see whether a LocalMachine registry key still exists under Mono. One test class has a private helper that honours MONO_REGISTRY_PATH. Another test, the end-of-life uninstall one, builds the folder path inline and always uses /etc/mono/registry. When the registry lives somewhere else, that second test checks the wrong place. Every test should find the key's folder the same way and honour the environment override, so that all the tests agree on whether a key has gone.

In this test class, KeyExists is a private static helper. It maps an HKLM key onto Mono's registry folder layout. It takes MONO_REGISTRY_PATH, or /etc/mono/registry when that is unset, then adds "LocalMachine", then adds the key lowercased with backslashes turned into slashes, and calls Directory.Exists on the result. It checks the folder because a Mono process does not see keys that another process deleted after it had read them. UnlicensedEndOfLifeComponentIsUninstalled needs the same check but writes the path out by hand against the fixed /etc/mono/registry path, so it ignores the override. The logic has been copied, and one copy is incomplete.

I'm moving the helper into a public static MonoRegistry class next to the other shared test helpers, with its explanatory comment, and pointing every caller at it. The other way would be to fix the inline path in the end-of-life test. That would keep two copies that could drift apart again, so I'm not doing it. The Read helper stays as it is, because reading values through Registry is fine within one process. Only checking that a key has gone needs the folder.

In this class, the three asserts after uninstall switch to MonoRegistry.KeyExists, for the component key and the package's registry key. The polling loop in the end-of-life test keeps its 120 tries with a 500 ms sleep, but now calls the shared helper. What the tests should pin down stays the same: after an uninstall, the key's folder is gone under whichever registry root is in effect. The lowercasing matters, because Mono probably stores key folders in lowercase.